The test fixture for the tracking server records general events but not client status changes. Several tests therefore wire up their own status handlers, and some build the client by hand. Pushing a line that should have no effect also means repeating the raw server push and a fixed sleep. The fixture should cover both cases so tests stay short and consistent.

Site currently collects GeneralEventArgs into Events when Connect builds the MassClient, but nothing records StatusChangeEvent. So the connection test constructs the client itself, assigns site.Client, and hooks both events by hand. The reconnect and disconnect tests attach extra handlers with local lists or flags. I'll record the status codes into a shared list in Connect, locked like Events, so tests can assert on it. The reconnect case then counts entries before reconnecting and checks what comes after with Skip rather than adding a second handler. The disconnect case becomes a Contains check inside Until.

Push always waits on a condition. For lines that should change nothing, there is nothing to wait for, so callers fall back to Server.Push with the quote replacement and Thread.Sleep(300). I'll make the condition optional and sleep 300 ms when it is absent. That keeps the quote handling and the Server.Push assertion in one place. Tests should still show that exactly one Connected status arrives on the first connect and after a reconnect.